The SEM (spectrum emission mask) mode of the HY instruments does not work yet. Connecting to an instrument in SEM mode, or opening a saved SEM file without an instrument, fails because reading the limit records and the trace points is unimplemented. SEM should behave like the spectrum analyser / ACP mode. A connected instrument's parameters should load. A SEM state or trace file should open in a file view, and other files should be refused. The data should save back as state, trace or limit files. The keypad should offer only what makes sense for a file.

Today HY_SEMmodule is a shell. Both constructors are empty, so hy_Sempara never gets a handle flag or a module number, and nothing asks the instrument for its information. LoadLimit and LoadPoints both throw NotImplementedException. LoadTrace, in the other part of the class, opens a file by path and reads it into a buffer. It has no entry point that can take the parameter block the instrument sends. So the SEM module has no working way to load data from either an instrument or a file.

HY_ACPmodule is the model to follow. It sets Handle to 0 or 1 and Modulenum in its constructors and calls CommFunctions.getinformation. Its GetParameters parses InstruLink.Bytes(str). ImportFile sends the file to the instrument when connected and parses it locally otherwise. I'll do the same for SEM with Modulenum 21. I'll also change LoadTrace to take a byte array instead of a path. The instrument's parameter block is a trace file followed by live fields, so one byte-based parser can serve both sources. While I'm in LoadTrace, I'll fix the fields after Xaxisunit. The writer puts LowfrechnEn and PSDModeflag there as single bytes, not TrigModeSelect as an int.

A shared Load(byte[]) checks the bytes before anything else. It needs at least 1600 bytes, an int 21 at offset 0, and "CIDHY34\0\0" in the 9 bytes at offset 4. Anything else returns false, which lets the file view refuse foreign files. On success it keeps the buffer, parses it, and builds the sysinformation text from sysinfor and hy_Sempara. LoadPoints reads 461 floats per trace into a 4 × 461 tracedata array, which the peak panel can search. LoadLimit uses a BinaryReader and delegates to hy_Sempara.ReadLimit.

For saving, ACP rebuilds each file from parsed fields. SEM has many more fields, and I'd rather not maintain a second writer. Instead I'll record offsets while parsing, then copy byte ranges from the buffer. LoadLimit stores where limit records 0 and 1 start. stateend and traceend mark where the state part and the trace part end, and LoadTrace still needs to fill those in. A .STA file is the prefix up to stateend, plus a 0x55 0xAA trailer. A .TRC file is the prefix up to traceend. Both get their extension written as 3 bytes at offset 13. A .LIM file gets the 12-byte "CIDHY34\0\0LIM" header, with limit 1's bytes starting at offset 32, the layout ACP's LoadState reads. If nothing has been loaded, or the extension is unknown, nothing is written.

The keypad in a file view has to stop offering controls that only make sense live. Frequency, span, amplitude, bandwidth, sweep, display, marker, measurement, file and quick save are always disabled here. Limit, mode, system and preset are enabled only with a handle. The trace view (panel 5) and peak search (panel 10) stay available because they work on the loaded data. ShowControlPanel also guards 9, 11, 12 and 15 on handle != 0. The mouse reference-level panel is offered only when connected.

Tests should pin down a few things. A SEM trace file should open in a file view, and a file whose leading int isn't 21 should be rejected. Saving .TRC should reproduce the source prefix with "TRC" at offset 13. Saving .STA should end in 0x55 0xAA. A saved .LIM should carry the header and the limit bytes at offset 32. The keypad's enabled states should differ correctly between a file view and a connected SEM session, and the peak panel should receive the loaded traces.